The bot that watches the search file has two gaps. If a new search file has exactly the same length as the previous one, which is now deleted, the bot ignores it. A blank line, or a line without a numeric number before the "|", also stops the bot from handling the rest of that file. Every valid entry should be queued in both cases, and the tests should cover both.

Today the watcher re-reads the search file only when `F.Length` differs from `RECHERCHE_URL_FILE_SIZE`. After handling a file it stores `F.Length` again. The file is probably deleted while it is being handled, since the test waits for "42.dat" to disappear. The stored size then still equals the length of the old file. A follow-up file of the same length looks unchanged and is skipped. I want to store 0 when the file no longer exists, so any new file counts as a change. The existing test has to make the two files the same length to show this. I am adding a "0|…c.html" line to the first file so that both files have three lines of equal size, with a comment saying so. The asserts on "42_3.dat" and the overwritten "42_2.dat" then prove the second file was read.

The second problem is `Convert.ToInt32(L.Split('|')[0])`. It throws on an empty line or on a prefix like "x". That exception goes to the outer catch and drops every later line. Parsing with `int.TryParse` and skipping the line on failure keeps the queue moving. I am extending the bad-entry test with a blank line and an "x|…b.html" line. It should still find "42_6.dat" and "42_4.dat" and no "42_5.dat", which pins down that entries after the bad lines are still handled.